The rollback of this EF Core migration does not remove the port action definition with ID 18ec4002-157b-4780-afb6-8b8d991a2779 from TAB_MODULPORTAKTIONDEFINITION. That action still points at a port the rollback deletes afterwards, so the revert can fail or leave an orphaned row. The rollback should remove it too.

The teardown deletes rows from TAB_MODULPORTAKTIONDEFINITION one key at a time, including 9d19b48b-572c-43b0-8c85-257b005222a7 and f0eccc41-e023-45cb-b3e4-6a1099869eba. Only after that does it delete from TAB_MODULPORTDEFINITION. The comment says this ordering exists because the actions reference the ports through RefIdModulPortDefinition, and it counts nine actions. The action 18ec4002-… is probably seeded by this migration but is missing from the teardown, so it would still reference a port that is about to be deleted.

I'll add one more DeleteData call for that GUID inside the action block, before the port deletions, matching the existing style rather than restructuring into a multi-key delete. The comment then has to say ten. I still need to confirm against the Up seeding that ten is now the full set. A test should apply the migration, revert it, and check that the revert succeeds and leaves no rows with these action or port IDs.